Two Arkansas return behaviours have no test guarding them. For a C corporation, officer compensation and other salaries and wages should each be taken off gross salaries exactly once when the Arkansas figures are worked out. For a partnership, a partner's Arkansas percentage entered on their Arkansas Schedule K-1 should survive a recalculation of the partnership return. Either one breaking would quietly put wrong numbers on filed returns, so both need regression tests.

The test class already builds a return with WriteReturn, runs one of the state calculations, and reads results back with Figures or a direct XMLFormConnect.XMLQuery. The C corporation side, OLTSTARCCorpCalculation.CalculateSTARCCorpReturn, starts from gross_sal_bal on ccorp_return and fills ar_ccorp_comp_off, ar_ccorp_oth_sal_wage and ar_ccorp_net_taxable_inc. The risk is a deduction being applied twice, or being missed. With 50000 gross, 5000 officer compensation and 3000 other wages, the expected net is 42000. Double-counting either amount gives a visibly different total, so the numbers themselves catch it. I check all three columns together so a failure shows which one went wrong.

For the partnership, OLTSTARPShipCalculation.CalculateSTARPShipReturn walks k1_form_1065 rows and probably creates or refreshes the matching ar_schedule_k1 rows through ar_k1_fcorp_id. A recalculation that deletes and rebuilds those rows, or overwrites fields it doesn't own, would lose the user's ar_k1_arkansas_perc. The test seeds one federal K-1 (ID 1001, 100 percent profit share) and one Arkansas K-1 (ID 2001, linked to 1001, 50 percent). After recalculation it expects exactly one row, still ID 2001, still 50. Checking the ID alongside the percentage catches a rebuilt row with a copied value, and comparing the whole sequence catches duplicates.

No production code changes here, so whether these tests pass against current behaviour still needs a run. The K-1 assertion uses Cast and Select over DataRows, so the file has to import System.Data and System.Linq. That probably holds already, but I need to check.